The startup test fixture clears cached singletons by invoking a private static `ForgetSingletons` helper on `TestWorld` through reflection. That couples the tests to a hidden helper. Each test should start with every singleton reset on its own. The level-scene startup test should also fail when the engine records errors.

The fixture teardown calls Engine.Quit and Engine.Reset. It then looks up `ForgetSingletons` on TestWorld with NonPublic|Static flags and invokes it. If that method is renamed or moved, GetMethod returns null and the reset throws a NullReferenceException, with no clue about the cause. I would rather clear state directly. Every singleton derives from Singleton<T> and caches itself in a private static `_Instance` field. So I walk every type in the assembly that defines Singleton<>, climb its BaseType chain, and null `_Instance` on each closed Singleton<T>. The check skips open generic bases because they contain generic parameters, and a static field on an open generic type cannot be set. If a derived type shares the same closed base, nulling the field twice is harmless. The field name stays a string lookup, so if `_Instance` is renamed, GetField returns null and the fixture fails loudly on the SetValue call.

The startup test already checks the LoveText value, the gold pref, and the hidden loading image. I also want it to assert that Engine.Errors is empty. Startup should be clean, not only show the expected UI state. With fresh singletons per test, stale instances should not cause errors.